The view models have collected naming slips that make the code harder to read and search. A staging-mode flag property is misspelled, a local message box variable has a meaningless name, and the yes/no prompt setup is called through a method whose "Static" suffix is misleading, because it is used on an instance. There is also leftover noise such as redundant parentheses. I want these cleaned up in the main view model and the related view models so the names say what they mean. Every dialog, update prompt and staging indicator must behave exactly as it does today.

In MainViewModel the property that exposes ApplicationConstants.USE_STAGING is named StaginArea, a typo that also appears in the login view model. The app-update prompt and the settings-update prompt each build a CustomMessageBox in a local called brivoVel, an unclear name. They configure it with ConfigureYesNoStatic and then call ShowAndAwaitResult on that same object. The "Static" suffix is wrong for this call, since it runs on an instance. It also reads badly next to calls like CustomMessageBox.ShowErrorStatic, which really are made on the type. The subscription call also wraps `this` in an extra pair of parentheses.

Nothing here is broken at runtime. The problem is misleading names. So I am renaming and changing no logic. I rename the property to StagingArea, the local to messageBox (the same name SettingsViewModel.Logout already uses), and every yes/no configuration call to ConfigureYesNo. I drop the extra parentheses. In the update-kind switch each case keeps its message resource, and the default case still falls back to the calibration text. The result switch still starts SyncSettings without awaiting only on Yes. I could keep ConfigureYesNoStatic as an alias so I would not need to touch every caller. But that leaves two names for one thing and keeps the misleading name alive. Instead I update each caller, including the login, settings and history view models.

The riskiest part is the property rename. StagingArea is a public bool that views probably bind to for a staging indicator. A WPF binding to a name that no longer exists does not fail the build. It just logs a binding error and the indicator quietly stops showing. Every XAML reference to StaginArea still needs a look, in both the main window and the login view, so the bindings move to the new name together. ConfigureYesNo must exist on CustomMessageBox under that name. That also still needs a look, because changing it touches the message box class itself.

While I'm in the sibling view models, I make the same kind of cleanup there. That covers a doubled semicolon, an unneeded return, a private field named _IsLoading that breaks the camelCase convention, and temporary locals that only feed a single string.Format or ShowDialog check. In SettingsViewModel I rename DJThemeActivated to MellerixActivated so it matches the constant it returns. Like StagingArea, its bindings probably need updating. None of these changes alter any condition or value.

Because behaviour must not change, a test should pin down the things a rename could silently break. StagingArea should return USE_STAGING on both view models. The update prompt should map each update-kind string, plus an unknown one, to the expected message resource, and only a Yes result should start a sync. The most valuable check is probably a check on the views that no binding path still names StaginArea or DJThemeActivated.